The reception factor of the car-service system and the documents of the Saipa subsystem need to know which accounting codings to post guarantee and free pieces, wages and external works to, and which supplier, with its purchase and return codings, stands for Saipa. These values are meant to be company-wide settings. Today the program asks for them, but the shared settings class offers no way to read or save them, so those screens cannot be built or configured. Each of these values should be readable, savable, and clearly "not chosen yet" until someone sets it.

UserSettings is a partial class that collects company-wide settings the program reads even though no single piece declares them. For the sale factors' checks it already follows one pattern. Each property's getter calls ReadSetting with the property's name, a Guid key such as Settings_ControlSalePriceLessThanBuyPriceAction, and a fallback value. Its setter passes the same name and key to SaveSetting. The header comment says keys written nowhere are placeholders built from the name alone through MissingScreen.PlaceholderId. The reception factor and the Saipa documents ask the class for nine more values: three guarantee codings and three free codings (pieces, wages, external works), plus the Saipa supplier and its coding and return coding. The class has no such members, and that is the whole gap.

I am adding them the same way the existing checks are added: one static property each, named as the callers already use them, reading and saving through ReadSetting and SaveSetting with nameof for the name. Keeping the shared helpers means storage, placeholder keys and any caching behave the same as for the sale checks. I don't want a second storage path, such as a separate table or a per-subsystem settings object, just for this subsystem. I am also widening the header comment to mention the reception factor's codings, so the list of readers stays honest.

The type is the main decision. The enum checks fall back to default of their enum, which reads as Allow. For an identifier, the matching default would be Guid.Empty, and every caller would have to treat an empty Guid as "unset". I am using nullable Guid with a null fallback instead. Then a coding or supplier that was never chosen reads as null, which callers can test plainly and which cannot be confused with a real record. This depends on ReadSetting and SaveSetting being generic enough to handle a nullable value type. I still need to check how they turn the stored value into a Guid?, and how they write null back. Ideally saving null clears the setting rather than storing something that reads back as Guid.Empty or fails to parse.

Each property passes a Settings_ key named after itself, such as Settings_GuaranteeCodingForPiecesID or Settings_SaipaSupplierReturnCodingID. I am not declaring those keys in this part of the class, so I have to confirm they already exist elsewhere in UserSettings, probably as placeholder ids built like Settings_ControlOfExpiredProductAction. If any is missing, it has to be declared the same way or the class won't compile. I also need to make sure each key string is unique, so that two codings never share storage.

Callers probably need a look as well. Wherever the reception factor or the Saipa documents use these values, they have to handle null. A missing coding should lead to a clear message or a blocked save, not a document posted with no account. Any settings screen that edits these values should write null when the user clears a choice.

Tests should pin down several things. Each of the nine properties reads null on a fresh company. Setting a Guid and reading it back returns the same value. Setting null after a value reads null again. Writing one property leaves the other eight unchanged, which catches a copy-paste mix-up of keys or names among these nearly identical members.